The network share tests build their BKVM backup requests by hand as inline JSON objects. The same field list already exists in the backup tests and is copied again in the restore tests. This duplication means a change to the request shape has to be made in several places, and a missed copy silently drifts. The tests should use a single shared definition of the request.

In NetworkShareTests, two tests each write out a full JsonObject for the BKVM op: node "pve", vmid "101", the destination path, type "F", max_copies "1", and makesnapshot "0". BackupTests already has a private static Bkvm helper that builds exactly this shape. Its parameters are dest, vmid, type, maxCopies and snapshot, and it defaults type to "F" and snapshot to "0". So both call sites become BackupTests.Bkvm(dest, "101", maxCopies: "1"), and the fields they produce stay the same. I am reusing the existing helper rather than writing a new one here, because a second copy would only add another place that drifts.

The helper has to become public so other test classes can call it. RestoreTests duplicates the same literal, plus a disks array. There I build the request with the helper and then set "disks" on the returned object, since Bkvm has no parameter for it. The assertions stay as they are: result "1" in the first share test and errorcode "21" under the bad impersonation. That keeps the behaviour under test unchanged, and any difference would show up in those existing checks.